The MaxiCode constructor that parses a command string is harder to read than it needs to be. It declares several locals up front, copies the command into a variable misleadingly called `fields`, splits it into an array named `str`, and builds a separate string just for the X coordinate. I want the parsing tidied so it reads directly. Behaviour must not change: the same fields go to the same properties, the same early return happens, and the barcode object is created the same way.

The constructor converts units with `GraphicShape.ConvertFactor(UnitType, Dpi)` and sets `Name` to "M". It splits the command on commas. If there are fewer than ten parts it returns early and leaves the base defaults. Otherwise it reads X from the first part minus its leading character and Y from the second, dividing each by the factor. It then fills SymbolCount, SymbolIndex, Mode, CountryCode, PostalCode and Class. Direction comes from the ninth part cast to `Orientation`, Data from the tenth, and finally it creates `myBarcode`. The only trouble is naming and clutter. The `fields` string is just a copy of `command`, `str` holds the actual fields, and `strX` exists only to feed a single `Convert.ToInt32`.

I'll declare and initialise `factor` in one statement, split `command` straight into a `string[]` called `fields`, and inline the `Substring(1)` call where X is computed. I'm not adding validation or TryParse. That would change how bad input fails, and this is meant to be a pure readability change. Input that threw before still throws: non-numeric parts, or an empty first part where `Substring(1)` fails. The order of assignments stays the same, so a failure partway through leaves the same properties already set. A good test parses a command with exactly ten parts and checks every property, including X and Y after division. It should also confirm that a nine-part command returns with `myBarcode` unset.